Scripts cannot yet use two things the game exposes to them. A script handed a bot's appearance bones cannot read them, either through the event value or by the type's full namespace path. A script also cannot build a `UICollectionDelegateAsyncProvider` from its own cell and request functions and then `Fetch` cells from it. Both should work. Reading a bone that is set gives its transform, and reading one that is not set raises. `New` without functions raises. `Fetch` gives nil for a cell not made yet. The provider calls the script's cell function with the index and returns the view it gives back.

The fast-call glue for the provider calls back into Lua from managed code, and the present support code does not allow that. `LuaStackContext` indexes its arguments from the bottom of the stack (`n + 1`). So when managed code calls a script function while values already sit on the stack, it has no place to build that call's arguments. `LuaFunction` keeps its state and owner readonly and offers no way to turn a function sitting in a stack slot into one of the glue's typed wrappers. There is also no type check for `LuaUICollectionDelegateAsyncProvider` under the script name "UICollectionDelegateAsyncProvider".

I could hand-write glue that avoids these needs. Instead I would give the glue the members it already expects:
- `LuaStackContext` gains a base offset. A context opened above a given top leaves the values below it alone.
- `LuaStackContext` gains the argument helpers `GetArg<T>`, `CheckInt`, `OptBool` and `GetArgObject`. `GetArg<T>` raises with a "function expected" message when the argument is not a function.
- `LuaFunction` gains `FromStack<T>` and the protected state, value and error-logging members.
- The state gains `InvokeValue_8` with `GetStackBottom`. The self handle pushes only when its ref is nonzero. The call's one result is kept, and the top is restored afterwards, so the caller's stack is unchanged.

The provider needs a `Fetch(int, bool)` overload. When `willFocus` is true and the index is at or past the item count, it fetches the next page before returning `CellForIndex`. It also needs a `Refresh(UILocPath)` overload, which probably exists because the glue names that form.

For bones, a `Bones` class in `com.pz.highrise.game.client.players.bot_appearance` holds one `Transform` per rig part. The glue that goes with it should raise on a part that is null rather than returning nil, and it should make the full namespace path and the global `Bones` the same value. That glue lives in other files and still needs a look to confirm it does both.

Edge cases I have in mind:
- A slot that holds no function yields a wrapper with no reference, so its `m_Value` is null.
- `OptBool` falls back to its default for none or nil.
- `GetArgObject` returns null for nil or for an object of the wrong type rather than throwing.

The tests should pin down each of these outcomes.
- **Bones:** a set bone reads as non-nil, reading an unset bone fails under `pcall`, and the namespaced type equals the global, which gives 111.
- **Provider construction:** `New(1, 2)` is refused and `Fetch(0)` returns nil, which gives 11.
- **Cell function:**
  - The script's function is invoked with the index when called through the provider's `_cellInstantiate` field, and it returns the exact `UIView`.
  - The stack top is the same before and after the call.
  - The script's global `index` ends up as 3.

No glue names `UIView`, so the test defines that type on the VM itself. That lets the view be pushed as a global and handed back from the script.